The section-check template class still builds against the old OBVOLOR_SectionCheckInterfaces assemblies and the OBVOLOR_Exceptions helpers. The rest of the input-reading code is moving to the XEP_SectionCheckInterfaces contracts and XEP_Exceptions, so this class needs to move too, or the project will not compile once the old references go away. The template's Check property should use the XEP_eSdfCheck enum. A template that is freshly constructed, or read from XML with no SdfCheck attribute, should default to XEP_eSdfCheck.eNone. Existing XML validation and error reporting should keep working as they do now.

At the moment the class imports OBVOLOR_SectionCheckInterfaces.Input and its CheckPreparation.Enums namespace. Check is typed as OBVOLOR_eSdfCheck, and both the constructor and the XML reader default it to OBVOLOR_eSdfCheck.SectionCheck. The XML reader guards its input with OBVOLOR_Exceptions. It calls CheckNull when the template element is missing and CheckBool when the element name is not c_xmlElemName. Any parse failure in the try block goes through Throw<ArgumentException> with CreateXmlError. The sibling readers (the input-file loader, the overall template, the document export setting and the auto-selection setting) are all switching to XEP_SectionCheckInterfaces and XEP_Exceptions together. This file has to follow, or it stays bound to the old contracts.

The namespace swap and the XEP_Exceptions calls are mechanical, and the guard conditions stay exactly as they are. The enum is the part that needs a decision. The new enum's members carry an "e" prefix, which I can also see in the auto-selection setting, where Unknown becomes eUnknown. For this template I am using XEP_eSdfCheck.eNone as the default instead of looking for a counterpart of SectionCheck. That means a template with no SdfCheck attribute no longer implies a section check; it carries eNone. I change the constructor default and the AttributeAsEnum fallback together, because the reader is meant to reproduce the constructor default.

The class name OBVOLOR_SectionCheckTemplate and its constants stay, since the error messages and name checks still reference them. Only the external types change. The enum default is an edge case. Any saved XML that wrote SdfCheck using old member names will probably no longer parse into XEP_eSdfCheck. AttributeAsEnum would then fail inside the try block and surface as an ArgumentException tagged with the template element name, not silently fall back. Other consumers that compare Check against a section-check value probably need a look, to make sure eNone is handled wherever Check is read.

Tests should pin down several things. A new instance has Check equal to eNone, and so does an element without the SdfCheck attribute. An attribute that names a valid XEP_eSdfCheck member round-trips. A wrongly named element still raises ArgumentException. An unparseable SdfCheck value also raises ArgumentException, produced through XEP_Exceptions.Throw. Together these confirm that the migration leaves validation alone and changes only the types and the default.